The shared utilities library and its database tables have been renamed to a new prefix, but this daily revenue report still refers to the old namespaces, the old cache class and the old product, product-type and GL-code table names inside its SQL. As it stands, the report neither builds against the renamed library nor queries tables that exist under their new names. It should behave exactly as before: the same figures, sections, levies and conference detection, now running on the renamed library and schema. Otherwise the revenue reports are unusable after the rename.

Right now this report imports `GarletorUtils` and `GarletorUtils.Structs` and reads everything shared through the static `GarletorCache`. That covers the active venue's `YearEnd` and `VenueID`, `ProductTypes` for conference detection, the POS revenue lookup list, `Levies`, and the `ListIsNullOrEmpty` helper used by `getSelectedDayEnd` and `getPreviousDayEnd`. Several hand-built SQL strings join `SdTransactions` to `GarletorProducts`, `GarletorProductTypes` and `GarletorGLCodes`. These cover the accommodation revenue query and its reversed counterpart, the "other accommodation" query and its reversal, and the GL-code listing query.

The need is a rename across the codebase. The utilities library now lives under `SdlUtils` and its cache under `SdlCache`. The sibling revenue reports move over in the same way, and there the product structs also move from `BrameviaProductType` to `SdhProductType`. The database tables move to the `Sdl` prefix as well. This file has two kinds of reference. The C# ones the compiler will flag once the old namespace is gone. The SQL ones are plain string literals, so nothing will complain until the report runs and SQL Server rejects an unknown object name. So I can't rely on the build. I have to find every table name in the strings myself.

I'm doing a straight, mechanical rename: swap the using directives, replace `GarletorCache` with `SdlCache` at each call site, and rewrite the table names inside the SQL. I considered adding a using alias so `GarletorCache` still resolves, or leaving synonyms for the old table names in the database. Either would keep stale names alive and hide the real dependency. The sibling files are being renamed outright, so this one should match them. The query text keeps its shape apart from the table names. Parameters such as `@IncludeTax`, `@PreviousDayEndID` and `@SelectedDayEndID`, the `TerminalID = 'Acc'` filter and `ProductTypeType=1` stay the same, so results should be identical.

There is an easy-to-miss spot in the GL-code query, which writes `GarleTorProducts` with an odd capital T. A case-sensitive search for the old prefix would skip it. I'll search case-insensitively across the whole file, in code and in strings, so it ends up as `SdlProducts` along with the rest. The table-qualified column references, such as `GarletorProducts.ProductID` in the ON clauses and `GarletorProductTypes.ProductTypeType` in the WHERE clauses, must change together with the FROM and JOIN names. Otherwise the queries will reference a table that is no longer in scope.

Beyond this file, the renamed library has to actually expose `SdlCache` with the same members, `ActiveVenue`, `ProductTypes`, `LuLookupPOSRevenueIDs`, `Levies` and `ListIsNullOrEmpty`. That still needs a look, as does whether the tables have been renamed in every deployed database. The remaining revenue reports and anything else importing `GarletorUtils` probably need the same treatment. A project-wide search for the old prefixes will show what is left.

A test should run this report against a database that has the renamed tables, for a day end with a known previous day end. It should check that the accommodation and other-accommodation figures, both normal and reversed, match the values the report gave before the rename. It should also confirm that the levy section lists each levy by name with day, month and year amounts, and that the GL-code query returns the expected accounts for the active venue. It is also worth checking that conference detection still turns on when a product type is flagged as conference or conference room, and that an empty day-end list still returns the default day-end details without throwing.